When a command fails in the ContPAQi data-access class, the shared ODBC connection stays open. In the product-insert method it is never closed, even when the insert succeeds. Both methods should close the connection every time, so later calls that reopen it don't fail.

Both methods take the connection from Configuracion.conexionContPAQi and call conn.Open(). ejecutar then runs the query inside a using block for the command and only afterwards calls conn.Close(). If ExecuteNonQuery throws, Close is skipped and the connection stays open. ejecutar2 never calls Close at all, so it leaves the connection open even after a successful insert. The object is probably a single shared instance. If so, the next Open() on a connection that is already open throws, and one failure breaks every later call.

I will wrap the work after Open in try/finally and close in the finally block of both methods. Disposing the connection with a using block looks tempting, because the command already uses one. But disposing a shared configured instance could break later users, so I only close it. A test should make ExecuteNonQuery fail, then check that the connection state is Closed and that a second call can open it again. Another test should check that ejecutar2 leaves the connection closed after a normal run.